When a line listen gets a line longer than the payload limit, the start of the line is thrown away but its tail, up to the next line feed, comes back as a record of its own. An over-long line should be dropped whole, so callers never get a broken fragment that looks like a real line.

Today `LineListener` adds each byte to `current` and clears it once `current.Count` goes over `maxPayload`. Nothing records that the clear happened, so the bytes that follow, up to the next `'\n'`, build up again and `CompleteLine` turns them into a record. That is the fragment. The fix is a flag that is set at the moment of the clear. While it is set, bytes are skipped. At the line feed, the record is completed only if the flag is clear, and then the flag is reset. I prefer this to making the clear trigger some other action, because the line can only be judged at its terminator, and the next line has to start clean.

The test needs one line past the limit between two good ones. I keep the blank line and add a `$GPGSV` sentence longer than a `MaxPayload` of 10, while the two eight-character sentences stay under it. The test should assert that exactly those two come back, with no tail of the long one among them. This is worth pinning down because, under the current code, what is left of the long line after the clear would become its own record.